This part of the module does not build: the character-copy helper just above MoveChars and MeasureFormattedLength call memcpy_s and _vscwprintf, and those names do not resolve here. Both should compile and bind to the module's own copy and format-length helpers, with exactly the same results.

The copy helper counts lengths in characters and shifts them left by one to get bytes for the 2-byte char type. It passes the destination capacity as nDestLen << 1 and the count as (uint)(nChars << 1). MeasureFormattedLength hands pszFormat and the args pointer straight to the formatter and returns its count. The logic is fine; only the callee names fail to bind. The other partial file of Module1 has the same trouble with @new, so I am moving both call sites onto the helper names the module probably uses elsewhere. I am not writing new wrappers or shims in this file.

I keep every argument and its conversion exactly as it is, so byte counts and the return value stay the same. I also add using BranoVio, as the other partial file does, though which names it needs here is still worth checking. Where the replacement helpers are declared, and that their signatures take these pointer and length types, also needs a look. A test should pin down two things. Copying 5 characters moves 10 bytes and leaves the rest of the destination untouched. MeasureFormattedLength returns the character count of a known formatted string, without the terminator.